When convertMailboxToPst() finishes, it logs off both the Exchange and the RDO sessions in its cleanup. Each logoff uses its own copy of the same try/catch. If a logoff fails, only the message is logged, under a vague tag, with no stack trace. I want a logoff failure logged with its stack trace and the cleanup code kept in one place.

Right now the finally block in convertMailboxToPst() holds two nearly identical try/catch blocks. One null-checks and logs off m_objExchSession, the other does the same for m_objRdoSession. Both catches write only ex.Message, with the tag "[Logoff]". When a logoff throws, the log doesn't say where it came from in the COM call chain, and the two copies will drift apart if someone edits one. Wrapping both in a single outer try would be wrong, because a failure on the first session would then skip the second logoff. So I'm pulling this into a private helper that takes an RDOSession, does the null check, calls Logoff(), and logs both the message and the StackTrace on failure. Both fields are passed to the same helper, so I'm inferring that they are both RDOSession; that still needs a check.

Each session still gets its own try/catch, so a failure on one doesn't stop the other. releaseResources() still runs afterwards in the finally block. A null session is still skipped quietly. A test should confirm that a throwing Logoff on the Exchange session still logs off the RDO session, and that both the message and the trace reach the logger.